The `results` list of `EventData_SituationEnums` points to a type under the `DRASANEX.Draneto.Persistence` namespace. The type is actually declared elsewhere, so this file does not build. The reference needs to go to where the type lives now, so the persistence model compiles and serializes as before.

Right now the class, which sits in `DRASANEX.Draneto.Persistence`, declares `results` with ProtoMember tag 2 as a get-only list of `global::DRASANEX.Draneto.Persistence.EventData_SituationEnums`. Across the project, generated types are being moved between the `EA` and `DRASANEX` roots. `EventData_SituationEnums` is probably one of the types that belongs under `EA.Draneto.Persistence`, so the fully qualified reference no longer resolves. I change both the property type and the initializer to `global::EA.Draneto.Persistence.EventData_SituationEnums`. I keep the `global::`-qualified form rather than adding a using directive, to match this generated style. Adding a using would also risk ambiguity between the two roots, because they share type names.

The wire contract must not change. Tag 2, the get-only shape and the eager initialization all stay as they are, so existing saves still read. Other files need the same retargeting, and I should check that every reference to this type agrees. A test should round-trip an instance with a populated `results` list through ProtoBuf, and confirm that old bytes still deserialize into the list.